The printed configuration report has no content for the display settings. The Display section's table-to-print adds nothing beyond the base rows. It should print its own titled section listing the digit setting, the display colour and the password, so a printed report fully documents how the instrument is configured.

Right now CDisplay.GetTableToPrint just returns MyBase.GetTableToPrint(), and a comment notes that it adds no rows. Because of that, the display page contributes nothing specific to the printout. The other configuration classes (alarm, analog out, serial comm, ranges, digital filter, instrument model) are being filled in the same way. Each appends a section title using PrintTableTitle with the form's lblTitle resource, except the alarm, which formats the tmCaptionAlarm resource instead. Then it appends flat label/value string pairs. I'll follow that pattern exactly so the printed layout stays uniform.

The labels come from the FWDisplay frame captions through CWelneRelGlobal.ResourcesString, so they match what the user sees on the form. DisplayDigit and DisplayColor are option-group indexes. I'll render them with PrintListItem using the optDisplayDigit (2 items) and optDisplayColor (3 items) groups. Password is printed as a plain number with ToString.

A test should check that the title comes first and then three label/value pairs follow, in order. It should also check that each enum value maps to the right localized option text. Whether PrintListItem handles an out-of-range index still needs a look.